The part lists built here carry each file's name, timestamp, machine type, sync-lock flag, extension and tag-changed flag, but not its size. Anything downstream that needs to know how big a part file is, for display, checks or decisions about moving it, has no value to work with. Both lists should carry the size reported for each file: the one read from the data recorder over FTP and the filtered list of erasable items. The exclusion-rule comparison kinds for moving items are also being renamed, and this code has to keep matching them with unchanged behaviour.

Today there are two loops that build PartItem objects. The first copies fields from each PartDetails returned by m_ftp.GetPartFilesDetails, with the machine's configured data-recorder extension. The second keeps only items that pass movePartItemAllowed and IsErasable, and passes an empty extension. Neither passes a file size, although the source objects probably know it. The missing piece is simple: PartItem needs the size, and both call sites must supply it from partItem.GetFileSize(). I will check that PartDetails and the item type used in the second loop both expose GetFileSize, and that the PartItem constructor takes the extra argument in the matching position, after the tag-changed flag.

I could look the size up later, from the file system or FTP, wherever it is needed. But the details object already holds it at the point where the list is built, so passing it through the constructor avoids a second round trip and keeps the size tied to the same snapshot as the timestamp. Both constructions have to change together. If only the FTP path gets the size, items from the erasable list would carry none, even though they represent the same files.

The exclusion check in movePartItemAllowed switches on CfgExcludeMovingItem.ECompareType. Its members Equals, Starts and Ends are becoming EqualTo, StartsWith and EndsWith, probably so the names match the string methods they stand for and so no member shadows Equals. This is only a rename. Each case still compares the part file name with the lowercased rule value using the same string method and returns false on a match. Any configuration that stores these names as text, rather than as numbers, still needs a look, because persisted names would stop parsing.

A test should build PartDetails with a known size and confirm that both lists expose that size on the resulting PartItem. It should also confirm that the second list still filters out non-erasable and excluded items. For the exclusion rules, one case per comparison kind should show that a matching rule still stops the move and a non-matching one does not.